Per-quest statistics counters never go up: starting or completing a quest should add one to that quest's counter, but nothing is recorded. The counts should be reliable from the first quest the game starts in a session.

Today QuestStatistics holds StatisticsAdd, ModernQuestStart and ModernQuestComplete. Its Dispose removes OnQuestStart and OnQuestComplete from the two signals. Nothing in the class adds them, unless the constructor does, and I need to confirm it does not. If nothing subscribes, the handlers never run. QuestAnalytics and QuestsCounter have the same gap. None of the three is bound in the quests installer either, so Zenject would never call their lifecycle methods anyway.

I'll implement Zenject's IInitializable and subscribe in Initialize, so it pairs with the existing IDisposable teardown. Subscribing in the constructor would tie subscription to whenever something happens to resolve the object, and nothing resolves it. In the installer I'll bind the three classes with BindInterfacesTo (BindInterfacesAndSelfTo for the counter, since others read CurrentCount). They go ahead of the code that starts quests, so the listeners are attached before the first quest-start signal fires. A test should show that one start and one complete each add exactly one via StatisticsAdd, with no double counting, and that nothing is added after Dispose.